When the test device builds a new LED controller object for a node, any previously created controller is simply overwritten and never released. The old instance should be cleaned up first, so repeated setup does not leave stale controllers holding node resources.

Right now this method builds an EllalinCanDS301Device on EllalinCanBridge.Instance, wraps it in a new LedLlc, and assigns it to this.llc. Then it hooks AverageCurrentChanged, PeakCurrentChanged and possibly more handlers. If this code runs a second time, for example on reconnect or reconfiguration, the earlier LedLlc is dropped without disposal. It probably still holds its node or subscriptions on the shared bridge, and it may keep raising events into this object's handlers next to the new instance.

The fix is to dispose the existing this.llc, when it is not null, before assigning the new one. I'm not unsubscribing the handlers one by one. Disposal is the type's own cleanup path, and LedLlc needs an accessible Dispose method for this to compile. Whether Dispose also detaches our handlers still needs a look. A test should run setup twice and check that the first controller is disposed and that events from it no longer reach this object.